The battle sequence code for the Fatal Square finisher and the Makai overlap move does not compile. It refers to the character status flag enum by its bare name, CHR_STATUS_FLAG, but nothing at top level carries that name, so these calls cannot be resolved. The calls are the ones that hide and restore the damage gauges and hide the attacker's buff display. These sequences need to build and behave as intended. Both fighters' damage gauges should stay hidden while the overlap plays and come back once it finishes, and the buff display should hide during the Fatal Square drop.

This part of SeqBattle toggles status bits on ChrStatus at several points. The Fatal Square step re-enables SortFlag and clears CHR_HIDE_DAMAGE_GAUGE on both _mySts and _enSts. Later it sets CHRCMN_BUFCHR_HIDEALL on _mySts before sinking the target. The Makai overlap start sets CHR_HIDE_DAMAGE_GAUGE on execInfo.atkStatus and execInfo.rcvStatus after raising the two balls' priorities. MakaiOlapCleanup clears the same bit on both. Every one of these casts a member of CHR_STATUS_FLAG to ulong, using the unqualified enum name, and that name does not resolve.

The enum is probably nested inside NIKU_ENUMS, like the other battle enums this file already reaches through that class. Examples are NIKU_ENUMS.DISPPAT.DMAGE a few lines further down and NIKU_ENUMS.HIT_COUNT_TYPE elsewhere in the sequence code. I still want to confirm that NIKU_ENUMS really holds CHR_STATUS_FLAG with both CHR_HIDE_DAMAGE_GAUGE and CHRCMN_BUFCHR_HIDEALL before relying on it. The fix is to qualify each reference as NIKU_ENUMS.CHR_STATUS_FLAG.

Other routes exist. I could add a top-level alias or a using static directive, or route these calls through the new prefix-free STATUS_FLAG constants class that other special moves are getting. But that class only covers the move-specific names such as FINISH_ATTACK_LEG_STOMP, MOVE_SKILL_FIXED_DIR and SHOW_DETAIL; it has nothing for the gauge or buff-hiding bits. A file-wide alias would also make this partial of SeqBattle read differently from its siblings. Qualifying in place keeps the ulong cast and the call shape unchanged, so the only thing that moves is name resolution.

The bit values themselves matter more than the names. Set and clear must use the same member, or a gauge stays hidden forever after an overlap. The Makai path sets and clears CHR_HIDE_DAMAGE_GAUGE on the same two statuses, and the Fatal Square path clears what _FatalSquare_ChangePriority presumably set earlier. That earlier call probably uses the same unqualified name and needs the same treatment. I also need to check that the enum's numeric values don't collide with the CHR_USESTS_* constants now being declared on ChrStatus, since both feed into setStatusFlag as plain ulongs. This is worth a look, not an assumption.

The same build-fix effort covers other sequence files too: SeId.SE_1 becomes SE_01, and NIKU_ENUMS.STATUS.NON becomes AddStatusType.None. Any remaining bare CHR_STATUS_FLAG uses elsewhere in SeqBattle should be swept in the same way. For tests, I'd first want the project to compile. Then I'd check the behaviour. During a Makai overlap, both statuses should report the hide-damage-gauge bit set, and after MakaiOlapCleanup it should be cleared. After the Fatal Square step, neither fighter should still carry that bit, while the attacker should carry the buff-hide-all bit.